During a drive format and upgrade, the DALI Upgrade Tool window freezes and stops responding. It spins on the drive's ready state until the formatted drive reappears, with no upper limit. It also blocks the window while each diskpart run finishes and while it pauses between retries. If the drive never comes back, the tool hangs forever. The window should stay responsive during formatting, waiting for the drive should give up after a reasonable bound, and the retry behaviour and copy flow should otherwise stay the same.

After formatting returns err == 0, the code runs an empty do/while loop on drive.IsReady. That is a busy spin with no delay and no exit other than the drive becoming ready. It burns a CPU core and, because it sits in an async method that probably runs on the UI thread, it freezes the window. The diskpart part has the same problem in other forms. proc1.WaitForExit() and proc2.WaitForExit() block synchronously. Thread.Sleep(i * 500) and Thread.Sleep(j * 500) block between retries, and there is a Thread.Sleep(5000) before the second script when exitcode3 == 0. These enclosing methods already use await, so they are async and every one of these calls stalls the caller's thread.

The fix is to make the waiting asynchronous. For the drive, I'll replace the spin with a polling loop that awaits Task.Delay(500) and stops after 60 iterations, which is about 30 seconds. Then it proceeds to ValidateCrcAndCopyFiles exactly as it does today. The sleeps become Task.Delay with the same durations. Process.WaitForExitAsync would be tidier, but it may not exist on the framework this targets, so I'll wrap WaitForExit in Task.Run. That moves the block to a pool thread without changing ExitCode handling or Close ordering.

One case needs care. When the bound runs out, the code still calls ValidateCrcAndCopyFiles with a drive that isn't ready. That method should be checked to confirm it fails cleanly and logs, rather than throwing where nothing catches it. The retry counters, the log messages and the attempt/5 wording all stay as they are. A test should confirm that the UI stays responsive during a format. It should also confirm the wait ends after roughly 30 seconds when IsReady never becomes true, and that a failing diskpart script is still retried with growing delays.